The end-to-end tests drive the grade book the way a user does, but they cannot open a course's centralizer page from its tree. They also cannot switch between tabs inside a page that has its own navigator. So nothing checks that a period centralizer shows the grades typed elsewhere, or that an edit made there survives saving and reopening. Tests should reach a course's centralizer and its tabs through the UI.

The test steps open pages by finding a tree node by its tag and calling the form's handler through reflection, passing a left double-click TreeNodeMouseClickEventArgs. Right now DoubleClick looks the handler up by name and binding flags only. That works for AssistanceNode_MouseClick. For the centralizer tree, powersoftTreeView2, the handler is OnTvwItemSelected, and that name probably has more than one overload on the main form, which would make GetMethod throw an ambiguous match. Rather than add a second lookup just for this tree, I will pin the signature to (object, TreeNodeMouseClickEventArgs). Every caller already invokes with exactly those two arguments, so this only narrows the search. I still need to confirm that each existing handler used with DoubleClick declares parameters the default binder accepts for those types.

With that in place, opening a centralizer follows the attendance helper. It goes to the Centralizer section, double-clicks the node whose tag is a Curso with the course's id, and returns the first control of ActivePageCentralizador. Centralizer pages carry their own PowersoftNavigator, so I also want a helper that finds the first navigator under a page, selects the PowersoftPage with the given Name, and pumps events. The new tests should check that the centralizer shows 83 for the student whose typed marks were 8, 40 and 35. They should also check that a value typed into LCO comes back after SaveAll, Close and Reopen, for both a primary and a secondary course.